Each time a sound effect plays (warning, delete, add, thank-you, loading), its stream stays allocated for the rest of the session, so memory and handles pile up with normal use. Refreshing the station list plays the loading sound through the variable that holds the radio stream, so the app loses track of the station that was playing. Deleting a favourite also removes every other favourite whose name merely begins with the same text: deleting "Radio A" removes "Radio AB" too. Sounds should clean up after themselves, a refresh should leave the radio stream alone, and deletion should remove exactly the chosen favourite.

Every one-shot sound in this file is created with `BASS_StreamCreateFile(..., BASSFlag.BASS_DEFAULT)` and handed straight to `BASS_ChannelPlay`. The handle is never stored, so nothing can free it, and BASS keeps the decoded file open after playback ends. This affects warn.mp3 before deletion, del.mp3 in `radiobaum_delete`, add.mp3 when a favourite is added, and thank.mp3 after a list refresh. Storing each handle and freeing it later would need bookkeeping or a callback for every sound. Creating these streams with `BASS_STREAM_AUTOFREE` lets BASS free them when playback ends. A failed create still returns 0 and the play call fails quietly, as it does now.

The loading sound is a different problem. In both refresh paths (the hotkey handler in the message loop and the key handler) the code assigns the looping load.mp3 to `stream`, plays it, runs `radio_rb("Проверено")`, then calls `BASS_ChannelStop(stream)`. That overwrites the radio stream handle, so any later code that acts on `stream` works on a stopped loading sound instead of the station. If the station stream is still alive at that point, probably nothing can free it anymore. `BASS_ChannelStop` also does not free the loop, so it leaks too. Autofree cannot help here, because a stream with `BASS_SAMPLE_LOOP` never reaches its end. I'll give the loop a local handle of its own, `load`, and call `BASS_StreamFree(load)` after `radio_rb` returns. That stops and frees it in one step. `radio_rb` runs on this thread, so freeing right after it returns is the right moment.

For deleting favourites, the loop over fav.rb decrypts each line with the key "ohne" and drops it if `sprache["lblFav"] + "\\" + line` starts with `station[StationIndex, 0]`. A bare prefix test matches any favourite whose name extends the selected one. The stored line appears to be the name followed by `|` and more fields. So matching on the selected path plus `"|"` pins the name exactly while still ignoring the rest of the line. I prefer this to splitting each line and comparing the first field, because it keeps the loop's shape. I still need to confirm that every favourite line really has a `|` after the name. A line holding only a name would no longer be removed, so I'll check how lines are written when a favourite is added.

The same patterns exist elsewhere, and I'll fix them together so they stay consistent. The favourite-rename code uses the same prefix test when rewriting fav.rb. Another refresh path loops load.mp3 through `stream` before `radio_rb("geprüft")`. The timer confirmation sound, the thank-you sound in the station-submission form, and the duplicate-hotkey warning are all created with `BASS_DEFAULT`. Those files have other fixes in the same area, but for this file the three problems above are the task.

Edge cases. Deleting the last favourite, or one whose name contains a backslash, still goes through the same `LastIndexOf("\\")` for the dialog text, and I am not changing that. If the user presses the refresh hotkey while no station is playing, `stream` is now simply left as it was rather than replaced. Autofreed sounds that overlap, such as warn.mp3 followed quickly by del.mp3, each free independently.

A test should pin down three things. With favourites "Radio A" and "Radio AB", deleting "Radio A" leaves "Radio AB" in fav.rb, and renaming "Radio A" does the same. The value of `stream` is unchanged after a list refresh. After a one-shot sound finishes, and after the load loop is freed, its handle no longer reports as an active channel in BASS, so repeated sounds do not pile up.